The private helper that decides whether the update badge is shown is misspelled "Gte_Update_Flag". The same typo appears in the error log entry it writes, so log searches for update-flag failures miss it and the code reads badly. The method, its call sites and its log tag should all be spelled "Get".

Today the method that returns Visible or Collapsed for the update badge, taking the Update_List of UpdateItemInfo entries, is named Gte_Update_Flag. It is called in two places to set UI_Bind_Obj.Show_Update_info. One is the Force_Update_Flag branch after Get_Update_info_List. The other is the path that sets Boot_Update_Flag and Force_Update_Flag before Show_Update_Page(1). Its catch block also logs through Log_Fun.Save_to_Log using the literal "Gte_Update_Flag" as the tag, so the typo shows up both in the source and in the log output.

This is a rename only. I change the method name, both call sites and the log tag together, and leave the body's logic alone. Because the method is private, no other file should be affected, though a quick project-wide search for the old name is still worth doing in case it appears in comments or reflection strings. Nothing in behavior changes, so the main check is that the project compiles. The only visible difference should be the corrected tag in any logged exception.